The spreadsheet page no longer builds against the current project. Its action-menu labels "Close and save" and "Cancel" still point at the old shared translation resources. When the page opens from an initial document, it builds the file entry with a constructor form that no longer fits. The page should compile again and keep its menu labels and its start-from-document behaviour.

ActivateActionMenu adds two menu items, CloseAndSaveActionMenu and CancelActionMenu. Both take their captions from Priletra.Resources.Translations. The project's localized strings now probably live under Priletra.life.Resources.Strings, so I point both captions there and leave the icons, colours and flags unchanged. I still need to check that Strings really has keys named CloseAndSave and Cancel. If either is missing, the build fails on that reference. Other pages are being moved off the Priletra.Resources namespace in the same pass, for example to BasePageCore.Icons, so the Translations reference probably won't resolve for much longer anyway.

In the InitialDocument branch, the page builds a LocalDirectoryEntryFile from FullName and Name. The constructor that still exists appears to take two further arguments. I pass null for both, which seems to match the old two-argument behaviour, though I still need to confirm that the constructor accepts null there. The other branches, including the one that leaves the page empty when neither start parameter is set, stay as they are. A test should open the page with only InitialDocument set and check that the returned entry has the right path and name. It should also check that both menu captions resolve to non-empty strings.